The map editor's interop layer uses many placeholder names for native types and helpers: road and river link tables, the settlement and alternate-location lists, the building and location property change records, the user-area vector, and the map border and size fields. None of these names say what the data is. Several thin release and iterator wrappers also just forward to another call. This makes the code hard to read and easy to misuse, such as passing a road list where a river list is expected. The types and helpers should carry names that say what they hold, and the redundant wrappers should go. Runtime behaviour must not change.

Today the map document helpers hand out pointers typed as `Logic.Extention.StringSlotA` and `StringSlotB` for the road and river link tables. The native containers are typed as `std.CommandStringBase`, `ConfigStringBase`, `ConfigNameBase` and `ConfigPathBase`. The property-change records are `MapEditor2.ZoneListPairA` and `ZoneListPairB`. The bodies already show what each one is. `ReleaseListAInner` calls `ClearRoadList` and then frees the head at offset 4. `GetSettlementOf` walks the `ConfigNameBase` iterator, and `GetAltLocationOf` walks the `ConfigPathBase` one. `TryLinkRoads` and `TryLinkPaths` get their tables from `GetMapRoads` and `GetMapRivers`. So the meaning is known, but the names hide it. Nothing in the type system stops a road list from going to a river routine.

I will rename the types for what they hold: `RoadLinks`, `RiverLinks`, `RoadList`, `RiverList`, `SettlementList`, `AltLocationList`, `BuildingPropsChange` and `LocationPropsChange`. The helpers follow the same pattern. `GetUAList` becomes `GetUserAreaVector`, and `ReleaseListAInner` becomes `FreeRoadList`. `GetListCFirst` becomes `ReadSettlementListHead`, which matches the existing `ReadListHead` and `ReadTreeRoot`. The two emptiness checks become `AreBuildingPropsListsEmpty` and `AreLocationPropsListsEmpty`.

`ReleaseListA`, `ReleaseListB`, `ReleaseListC` and `ReleaseListD` each only forward to `ReleaseListAInner`, `ReleaseCpBuffer`, `ReleaseCqBuffer` or `ReleaseCrBuffer`. I could rename them too, but two names for one operation is exactly the confusion I want to remove, so I will delete them. Their callers will call the underlying routine directly. `GetListDFirst` is a copy of the head-read pattern on the alternate-location list, and I will delete it as well. I still need to check every caller and point it at an equivalent head read. The same cleanup happens elsewhere in the change:
- `StringVector_push` goes away in favour of `StringVector_push_back`, with a managed-string overload.
- `new_cppmem` and `delete_cppmem` go away.
- The anonymous allocator tags get named.

Renames like these must not touch layout or arithmetic. Every raw offset stays exactly as it is:
- the document field at 372 and the flag at 333,
- the list head at 4,
- the inner lists at 68 and 36 in the emptiness checks,
- the `+ 8` payload step in the iterator accessors.

The new struct names must keep their explicit sizes and field offsets, for example `RoadList` at 12 bytes with `_Myhead` at 4. The `MapInfo` fields become `mapBorderWidth`, `mapBorderHeight` and `mapSize.width`/`height`. These must map onto the same storage as the old `MapLeft`, `MapTop`, `FieldWidth` and `FieldHeight`. `IsOutOfMapX`, `IsOutOfMapY` and both `IsOutOfMap` overloads must keep the half-open range, and their doc comments should describe it with the new names.

More has to change outside this file. Every declaration of these structs must change, along with the native-call prototypes that take them, such as `ClearRoadList`, `ReleaseCpBuffer`, `AppendUserArea` and `GetMapRoads`. Every call site of the removed wrappers must change too. Since the struct names are the C# type identity, a missed spot will probably fail to compile rather than misbehave silently, which is some comfort. Still, I need to grep for any reflection or string-based lookups of the old names.

Tests should pin down behaviour that must not move:
- Linking roads and rivers between on-grid hexes still reports a change.
- Adding, fetching and removing a user area by index still round-trips and bumps the document version.
- The emptiness checks return true only when both inner lists are unallocated or zero length.
- `IsOutOfMapX` with a border of 2 and a width of 10 treats 2 through 11 as inside and 12 as outside.
- Freeing a road list leaves the head reset.